Three token settings on the main form have no way to be viewed or changed from the form: the RC token and the two MM tokens (MM and MM minimum). The OAT, separator, place and count tokens already have buttons that show and edit their values. These three need the same behaviour.

OACountTokenValue already handles the Click events of cmdOATTokenValue, cmdSepTokenValue, cmdPlaceTokenValue and cmdCountTokenValue. Its comment says the button name chooses which token setting is shown and changed, and it builds ssMessage, ssTitle and ssCurrent before asking for the new value. The new buttons cmdRCTokenValue, cmdMMTokenValue and cmdMMMinTokenValue are not attached to any handler, so clicking them does nothing.

I could write a separate handler for each button, but that would repeat the whole prompt-and-store routine. Adding the three buttons to the existing Handles clause keeps one routine in charge. This only works if the name-based branching inside the sub has a case for each new button name that reads and writes the right My.Settings value. I still need to check that those cases exist and that each new button falls into its own case rather than a default. A test should click each new button, answer the prompt, and confirm that the matching setting changes and the other token settings do not.